In the purchase return lines, a long item name in the label column is simply clipped, so users can't read the whole name. Row text should be shortened with an ellipsis and show the full text on hover, consistently across every list screen.

Right now the return-lines grid builds the item label cell with ListPage.Text and clip: true, so a long label is cut at the column edge with no hint that it continues. Other screens ask for the same thing in different ways: ellipsis: true in HsnMasterView and UdhaarView, ell: true in MsmeView. That suggests ListPage.Text has grown overlapping flags that each truncate a little differently, and none of them lets the user read the cut-off text.

Rather than keep clip as a special case here, I'll move every truncating call site to one option, tip: true. I expect it to trim with an ellipsis and carry the full string as a tooltip. The old flags (clip, ellipsis, ell, shrink, mono, bold, number) probably go away with it, so each caller in the other views has to be switched to tip, weight or right. The remaining columns here (unit, qty, done) keep their current arguments. A test should check that a long label renders with an ellipsis and that its tooltip holds the full text. Whether a short label still gets a tooltip needs a look.